A failed login reports its error to the LOGIN_RESULT listener on every frame, and it keeps doing so until Connect or Initialize runs. The error should be reported once per failure. Purchase results from the server should also reach the in-app purchase manager directly and reliably.

In the per-frame update, NetworkManager builds a LoginResultMessage from loginError whenever that field is non-null and hands it to HandleCallback. The code never clears loginError there, so the failure callback repeats every frame, which is what the existing comment warns about. I'll set loginError to null right after the callback is dispatched and change the comment to match. I'm not adding a separate "already reported" flag, because clearing the field is simpler. Connect and Initialize probably still reset it as before, and that's harmless. The callback still fires even when disabled or a fatal exception is pending, because the early return comes after it.

For IN_APP_PURCHASE_RESULT, IAPManager currently registers itself through AddListener in Awake. That depends on NetworkManager.Instance already existing at that point. Instead I'll call IAPManager.Instance.OnInAppPurchaseResultMessage directly after session.HandleInAppPurchaseResult. That means making the method public and removing the AddListener registration so the handler doesn't run twice. IAPManager.Instance must not be null when this message arrives, and that still needs a look. A test should check that the login failure callback fires exactly once per error, and that a purchase (here, zinger assets) updates the session balance.